The end-to-end test for match history only proves that tapping "watch" fetches the match's recorded rounds. It never checks that the replay actually plays. The rounds it uploads for the seeded match are also empty placeholders, so a real replay could not run from them. I want the test to cover the whole watch flow: the battle view replays round one against the right opponent, and the pause, round-switch and speed controls work. The last round should end in the match result and the replay should loop. Back should return to the history with normal game speed. This is how we catch regressions in replay playback.

Today, the helper that seeds a finished PvP match registers an opponent and queues both players. It reads the room id from START_MATCH, then has each client call upload_replay for rounds 1 and 2 with "{}" as the replay, and ends the match. The R5 step clicks the history row's watch button, waits for the get_match_replay reply and asserts only that ReplayManager's MatchReplayData.Replay is not empty. Nothing checks the battle view that is meant to follow. With "{}" as the payload, that view probably has nothing it could run.

So the seeded rounds must look like what a recording client sends. I keep the whole START_MATCH event, not just the room id, because its data holds each player's matchmaking data. From that I build a RoundReplayData with a PlayerBattleData for both ids, flag the viewer as master client, set per-round seeds and set the network frame time to FP.One / 50, and serialize it with JsonConvert. No cards are played, which keeps it deterministic and cheap. I also switch the round numbers to 0 and 1, which probably matches how the game numbers uploaded rounds. I would rather use the real model types than hand-write JSON, so the test breaks if the replay format drifts.

Driving the replay needs reliable waits. Each round first shows its title in replayPanel/roundText ("replay/battle/round-message N"), and the controls are held while it shows. So after the title appears I wait for SpeedReplayLoopButton to become non-interactable and then interactable again, each wait capped at 20 seconds, before I click anything. For time I parse timerPanel/timerText from the UI console dump. When no timer is shown, that returns int.MaxValue, so a missing timer never looks like progress. Waiting for the timer to drop below a value is capped at 30 seconds and then asserted, with the screen dump as the failure message.

The assertions cover these points. Round 1 opens within 90 seconds with the opponent's "Newcomer" name on opponentPanel, and there is no left round button. Pausing freezes the timer over three seconds of play, and resuming lets it fall again. Moving right shows round 2 with no right button, and left and right navigate between the rounds. Two clicks on the speed loop button should set Time.timeScale to 3. The last round must reach BattleResultDialog within 180 seconds. Its next button restarts at round 1, and the replay's back button returns to the history row's watch button with timeScale back at 1. That last check matters because a leaked timeScale would speed up everything after it. Before the second watch click I also swap a fixed one-second run for waiting on the watch button itself.

Elsewhere, the UI console's table of component-to-reported-type needs SpeedReplayLoopButton mapped to Image. Without that, the speed loop button probably does not show up as a clickable element under replayPanel. To give the launch path to the menu room on cold starts, ReachMenu's waits for the title login group, the storytelling skip button and the main menu player name get 90-second limits.

The remaining risks are timing. The replay must actually advance the timer in real time, and the result dialog can take a while even at 3x. So I keep generous caps and assert on screen text, not on fixed sleeps.